The six events of the hyperlink control (Click, DblClick, MouseDown, MouseMove, MouseUp, MouseOn) cannot be handled from .NET code yet. The delegate types exist, but there is no event surface to attach them to. Wanted: a caller can add a handler to each event and have it run with that event's arguments (button, shift, x, y for the mouse events). Removing a handler stops it. Disposing or removing the last handler lets go of the control's connection. The delegate types that callers declare their handlers with should read as ordinary public types, not hidden ones.

This file declares the six _DCtHyperLinkEvents_*EventHandler delegates. Each one carries ComVisibleAttribute(false), and each one is also marked TypeLibTypeAttribute with FHidden. The order of the two attributes varies from delegate to delegate. The mouse delegates take two shorts and two ints, and the ints carry the stdole OLE_XPOS_PIXELS and OLE_YPOS_PIXELS aliases. The rest of the file, including the source interface that ends with MouseOn(), is the COM side of the events. What is missing is the managed side. There is no event interface, no coclass interface that user code can create and cast, and no provider that forwards add and remove to the connection point.

I am adding that event surface elsewhere: a _DCtHyperLinkEvents_Event interface, a ctHyperLink coclass interface, and an event provider. The FHidden marker belongs on _DCtHyperLinkEvents_Event, which is plumbing that callers reach only through the coclass. The delegates are different. Callers have to name them, for example to keep a _DCtHyperLinkEvents_ClickEventHandler in a variable so they can later remove it. Flagging those delegates as hidden tells browsers and tools to hide the very types people must write. So I am dropping TypeLibType from all six delegates and keeping ComVisible(false), which still keeps them out of any exported type library. I am leaving the signatures and the ComAliasName annotations as they are, so existing handler code still binds. I do not expect the hidden flag on a delegate to change how events are dispatched, but that is worth confirming.

The tests should pin down the following. Each handler runs only for its own event and gets its arguments in order. The same handler can be added twice and removed once. Removing a delegate that was never added does nothing. After the last handler is removed, or after Dispose, nothing fires and the control's reference count is back to zero. Adding a handler again reconnects. A reflection test should also confirm that the runtime finds the coclass, the provider and the dispatch ids.